When a seed is planted where no seeds remain, an older tree is supposed to decay to make room. Right now one planting can decay several trees if its trunk breaks through more than once, and a tree that is already decaying can be picked again. Each planting should decay exactly one tree, and that tree should not already be decaying.

DecayTree runs whenever the planted trunk breaks through. When the tree node has no available seeds, it picks the first tree in treeNode.trees that isn't the newly spawned tree. The zone branch calls GetPlantedTree, which returns the first matching tree it finds rather than the oldest. Nothing stops DecayTree from running again on the same planting, so repeated break-throughs decay tree after tree. Because a tree stays in the lists while it decays, the same decaying tree can also be chosen again. I'll add a per-planting flag, reset in the spawn path alongside isDragging, and have DecayTree return early once it is set. Guarding inside DecayTree is simpler than tracking every call site.

The node lookup should also skip trees whose isDecaying is true. GetPlantedTree in Zone needs the same exclusion, and it should return the tree with the earliest startTime so the doc's promise of the oldest tree holds. One edge case: if every other tree is already decaying, the lookup finds nothing and, for that node branch, oldTree presumably stays null. The flag is still set, so this planting won't try again later; I should confirm the null case is handled. Tests should check that several break-throughs decay only one tree, that a decaying tree is never picked again, and that the zone path picks the earliest-started tree.